Date filters sent to the Portos service come out wrong on some machines. The from/to dates that callers pass to the receipt and document queries, including the count query, are turned into query-string text using whatever culture the process runs under. On a machine with a non-Gregorian default calendar or a different time separator, the service gets a different year or a malformed timestamp, so it returns the wrong records or rejects the request. These dates should always go out in the same form, for example 2024-03-05T14:30:00 for 5 March 2024 at 14:30, on any machine.

Today every date filter in this client is built by calling ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss" and nothing else. That happens in four places. The first is the count query, which is sent as a HEAD request. Next come two list queries that also take cash register code, receipt number range, skip and take, one filtering on State and the other on Status. The last is the query built from a filter object, which uses lowercase "from" and "to" keys next to pageNumber, type, state and cashRegisterCode. The comment above the first one says the format is deliberately offset-free, so the service reads the value as local wall-clock time.

The cause is that a custom pattern is still formatted through the current culture. The ':' in the pattern is not a literal. It is the time-separator placeholder, so a culture with a different separator changes the output. The year is also taken from the culture's default calendar. Under a culture whose calendar is not Gregorian, "yyyy" gives a year the service will not expect, even if the rest of the string looks fine. Nothing in these methods sets a culture, so the wire format depends on how the host machine is configured.

The fix is to pass CultureInfo.InvariantCulture as the format provider in all eight calls and to add the System.Globalization using. I keep the pattern itself as it is. The comment explains why there is no 'Z' or offset, and the service's reading of local time depends on that. Switching to the round-trip "o" or "s" specifier was an option. "s" is culture-independent by itself, but changing specifiers spreads the fix across two ideas. "o" would add fractional seconds and, depending on DateTimeKind, an offset, which goes against the documented contract. Setting the thread culture around the requests would be more invasive and would affect callers. Being explicit at each call site is the smallest change that matches the existing comment.

Some edge cases hold as before. DateTimeKind still does not matter, since the pattern emits no kind information. Seconds are still truncated with no fractional part. Null filters are still skipped by the HasValue checks. The 'T' in the pattern is not a custom specifier, so it stays literal under any culture. The other parameters, such as State, Status, skip, take, pageNumber and the receipt numbers, still use a plain ToString(). I leave them alone here. Whether any of them can pick up culture-specific text is probably worth a separate look, but that is not what this task is about.

Other places in the project that format dates for the service this way need a check. Some may build request bodies or other query strings the same way. The driver side that sends bills and print jobs is being touched at the same time for other reasons, but I only change date-to-query formatting in this file.

A test should pin the exact query-string values. It should set CurrentCulture to one culture with a non-Gregorian default calendar and one with a non-colon time separator, call each of the four query paths with a known date such as 5 March 2024 14:30, and assert that the outgoing DateFrom/DateTo or from/to values are exactly 2024-03-05T14:30:00. It should restore the culture afterwards so other tests are not affected.